The test ReadCabParam_SelectsNewCabsInsideContents marks "one.cab" as already applied by creating the history folder and the empty log file by hand. Other tests probably need the same setup. I want one shared helper that does this, so tests stop repeating the path logic.

Right now the test builds the path to the history folder under the contents directory from vProg.HistoryDir and creates it. It then writes an empty file named LocalServer.LogName("one.cab") there, so the updater treats that cab as applied. HistoryDir is specific to each program, and Prog already knows it, so Prog is where this setup belongs. I'm adding a method on Prog that takes the contents path and the cab name and does both steps. I'm not writing a free-standing utility, because that would still need HistoryDir passed in from outside.

The behaviour has to stay the same. The folder must still be created first, and the file must still be empty, because the reader probably checks only whether the log exists. While I'm in Prog I'm dropping the unused Name field. I still need to check that nothing else reads it. Other tests that write history logs by hand should probably move to the new method too. This test still has to show that only three.cab is picked up.